Horizontal and vertical angle measures are not restored when a document is saved and reopened. The loading code only knows the three-point angle, so these two kinds come back missing or break loading. They should reload as the same kind of angle, with the same data.

CreateMeasure maps a DynMeasureTypes value to a fresh instance. Right now it only recognises Angle3Pts, and every other value falls to the default branch and returns null. The loader probably reads the stored type and calls this factory, so horizontal and vertical angles get no object to load into. There is a second part to the cause. DynAngleH and DynAngleV apparently derive from the three-point angle and never set their own typeOfMeasure, so they may be saved under the Angle3Pts tag anyway. The fix therefore has two halves. DynAngleH sets AngleHori in CommonInit, and both DynAngleV constructors set AngleVerti. Then the factory gains matching cases for those two values.

I keep the null default for unknown types, since callers already handle it, and I update the doc comment to match. A test should place a DynAngleV in a document and save the DynMeasures. On reload it should check that the item comes back as a DynAngleV and that its serialized bytes equal the original's.